Several names in the launcher core say too little about what they mean. The long-path helper is called just `L`, and every caller reads as `PathEx.L(...)`, so you can't tell what it does without opening it. In the HTTP GET loop, `fallbackCan` doesn't say that it means "this host is one the fallback path covers". In the manifest unpacking, `out2` is an opaque name for the decompressed buffer. I want these renamed to descriptive names across the launcher, with no change in behaviour, so the code is easier to read and review.

`PathEx.L` adds the `\\?\` prefix (or `\\?\UNC\` for UNC paths) to a rooted Windows path of 240 characters or more, and returns any other path as it is. Callers run it before touching the disk: the downloader normalises `dest` before it builds the `.part` path, `ReplaceFile` normalises both `src` and `dest`, and there are calls in the anti-cheat scan and in the manifest/cleanup code. A single-letter name hides all of that, so I'll rename it to `LongPath`. That is clearer at the call site than a comment on the definition. A rename is better than keeping `L` as an alias, because an alias leaves two names for one thing. Since it's a public static method, every call site has to move in the same step or the build breaks. The other files probably have more callers too, so I'll search the whole solution for `PathEx.L(` and not trust a partial list.

In the GET retry loop, the local flag is set from `DohFallback.Covers(HostOf(url))` and then read in three places. It routes through `GetDirect` when the fallback is active. It discards a normal response (with `continue`) if the fallback turned on during the read. And it calls `DohFallback.Activate` when an exception `LooksBlocked`. The current name `fallbackCan` reads like a capability of the fallback, but what it holds is whether this host is covered. Renaming it to `covered` matches the method it comes from. The value, the conditions and the retry count stay exactly as they are.

In the manifest decompression, `out2` becomes `unpacked`. The 64 MB cap, the BOM stripping and the log message stay the same.

Nothing here changes behaviour, so the test is simply that everything still compiles and the existing tests pass. If there is no test yet, it's worth adding one for `LongPath`: a short path comes back unchanged, a long absolute path gets `\\?\`, and a path that already starts with `\\?\` is not prefixed twice.